In the local bundle loader, the flag that records whether the persistent or the streaming copy was used is named `isOk`. That name reads like a success indicator, which misleads anyone reading the code or the "budnle空的" error log. The flag should be renamed to say what it really means, with no change in behavior.

In LoadBudnel the URL starts at RootPersistentBundleURL plus bundleName. If File.Exists fails, it falls back to RootStreamingBundleURL and sets the local flag to false. The flag's only later use is as a prefix in the LogTool.Error message when bundleReq.assetBundle is null. Calling it `isOk` suggests the load succeeded, but it only says "persistent path chosen", so a log line starting with "False" can be misread as a failure flag rather than "loaded from streaming". The comment above it has to be reworded to match.

I'm keeping this a pure rename, `isPersistent`, instead of turning the log into a path label. The message stays "True"/"False" followed by the same text, so anything that greps these logs still matches. The variable is local and the log string is otherwise unchanged, so nothing else needs touching. A test would only confirm the error text still begins with the boolean for each path.